Two timing glitches on the table. A countdown started with a length shorter than one of its events' marks still fires that event, although it never actually counts down past that point. A seat's wait gauge that is restarted right after being stopped disappears instead of staying up. Both should behave as players expect.

With choice.On(2, ..., event at 5), the event at 5 probably fires because the timer checks "remaining at or below the mark". That is already true at the start when the total is 2, so it fires at once. I want events whose mark is not below the starting length to be skipped, while the timer still reaches its end callback. The test runs 2.5 seconds and expects the fired list to end with "end", "short" and no "5". This also pins down that the earlier "8", "3" and "end" ordering is untouched.

For PlayerActor, stopWaitingMarker probably starts a hide tween whose completion deactivates the WaitTimer object. If startWaitMarker runs within that window, the gauge shows. Then the old tween finishes and hides it. Restarting should kill or override any pending stop tween before showing the gauge. I could instead check the state inside the completion callback, but cancelling the tween is cleaner. The test stops the gauge, waits 0.1 seconds, restarts it, waits 0.5 seconds and asserts that Canvas/Seats/Seat0/WaitTimer is still shown.